Code across the project reaches the game configuration through the bare name `Configuration`, which depends on a static import of `CryingSuns.GameConfig`. This is ambiguous and fragile. References should name `GameConfig.Configuration` explicitly, so it is clear where settings come from and the code doesn't break if that import goes away.

In this chapter UI component, the finished state colours and the chapter key lookup read `Configuration.ColorsConfiguration.DefaultNeutral` and `Configuration.ChaptersConfiguration.GetChapterKey`. The bare `Configuration` probably resolves through a `using static CryingSuns.GameConfig` at the top of the file, as it does in sibling files that drop that import. That works, but it hides the owner, and it can collide with any other type or member named `Configuration`. Qualifying each use as `GameConfig.Configuration` fixes the ambiguity at the call site without renaming anything in the config class itself.

The behaviour should stay identical. The same alpha of .25f applies when finished, and `_color.a` is still halved for `chapterText`. Other files follow the same pattern and remove the static import. I still need to check this file's header and drop the import if it is present. Compilation with the import gone is the real test, plus a quick look that chapter names and colours render as before.